The ElreVia code still lives under the `_3S` root namespace. It should move to `PELTELOR`, so that the Composer's ItemTree designer file and the rest of the solution build and resolve types consistently once the shared controls library is in the new namespace.

The ItemTree designer half declares itself in `_3S.ElreVia.Composer`. It also fully qualifies its `m_ttv` field and its construction in `InitializeComponent` as `_3S.ElreVia.Controls.Controls.TreeTableView`. Once the controls assembly exposes `TreeTableView` under `PELTELOR.ElreVia.Controls.Controls`, those qualified references stop resolving. And if the namespace line is left alone, this partial class splits from its code-behind half, which is moving to `PELTELOR.ElreVia.Composer`. Both partial declarations of `ItemTree` have to sit in the same namespace.

Designer code always writes fully qualified names, so no `using` directive helps here. I rewrite the prefix in place and leave the layout code alone. The same edit is needed in every sibling file: GenVisuEditor, the LibManEditor and DeviceCommunicationEditor dialogs, DongleRequiredDialog, and so on. One file still imports `_3S.VisualContentControl`, which is a separate namespace, so I leave it as is. The check is a clean build of the solution and a designer load of ItemTree. The `.resx` file, keyed by `typeof(ItemTree)`, probably needs a look as well, to confirm its resources still resolve.